When a ball's status icons change while they are already cycling, the old blink cycle keeps running alongside the new one, and the next cycle can stall indefinitely. Rebuilding the icons should cleanly end any running cycle so exactly one fresh cycle starts.

The icon rebuild calls StopCoroutine("_BlinkIcon") to halt a running cycle before it replaces _names. But both places that start the cycle pass the enumerator, as in StartCoroutine(_BlinkIcon()). In Unity, stopping by name only affects coroutines that were started by name, so the stop does nothing. The old cycle survives, reads the rebuilt list, and a second cycle is later stacked on top of it. The simplest fix is to start with StartCoroutine("_BlinkIcon") in both places, so it matches the existing name-based stop. I could instead keep a Coroutine handle, but the rebuild comment already commits to stopping by name.

Once the stop actually works, a new problem appears. A cycle halted mid-run never clears G_BlinkFlag. The wait before starting, which loops on WaitForFixedUpdate, ends only when a running cycle clears that flag, so it would spin forever. The rebuild therefore has to reset G_BlinkFlag to false right after stopping. A test should rebuild during an active cycle and check two things: only one cycle runs, and the next cycle starts without hanging.